In the boss battle, the third story battle, the hero faces two enemies in turn: a Swordsman, then a Spearman. When the first enemy falls, the second one does not reliably take over. Especially when the finishing blow is a combo, the fight can be treated as over, and the mission completes with the second enemy never fought. The battle should go on against the second enemy until it falls or time runs out. This matters because it is the story's boss fight. A test should guard this behaviour.

Today CombatController.IsLastEnemy walks mEnemies and skips mCurrentEnemy, returning false only if some other enemy is still alive. The check assumes the current index still points at the enemy that just fell. That is not always so. When a combo ends, the game can bring the next enemy in before the player's combo state asks whether the fallen one was the last. By then mCurrentEnemy already points at the living Spearman. The only other enemy is the dead Swordsman, so the check says "last" and the battle ends early.

The check is only asked once an enemy has fallen. At that point the fallen enemy is not alive anyway, so there is no need to skip any index. I'll drop the mCurrentEnemy exclusion and return false if any enemy in the list is alive. I could instead try to reorder things so the combo's end brings in the next enemy only after the question is asked. That would spread timing assumptions across the combo code, and it would stay fragile. Making the check not depend on the current index is simpler and works for both orderings. I'll update the comment to say this. The callers of IsLastEnemy should probably get a quick look to confirm none of them asks while the current enemy is still standing.

For the test, I'll write a user_settings.xml that turns on PlayerGodMode, so a fresh profile's hero lasts through both enemies. Then I'll open the boss battle through the debug battle select and fight it with game.Win(). In the log, the Swordsman's name must appear before the Spearman's. Any mission-completed entry must come after the Spearman appears. There must also be fight feedback (feedbackScratch) after the Spearman appears, because the battle may end in a win or a timeout and the test should accept either.